The bonus tests cannot run with the placeholder art data. The art tables contain only a white square and a single "trampoline" animation. The bonus people and the worlds they lead to ask for animations and pictures by name: a "duck" and a "helicopter" animation, and the "preacherbody1" and "preacherbody2" pictures. None of these exist in the tables, so the lookups fail. Every name these scenes need should resolve to a harmless blank, so the bonus tests can exercise game logic without the real art being present.

Today foxpic maps only "whitesquare" to itself. foxani holds one entry, "trampoline", which is an inline dictionary describing a one-frame animation. That animation has a zindex of just "whitesquare" and per-part arrays for x, y, xska, yska, ro and alpha, along with pivots and a totalframes of 1. The new bonus tests go into the void, space, Alan, Tina and the butterfly, pencil and paper worlds. Going by the names, those paths probably reach for "duck" and "helicopter" animations and the "preacherbody1"/"preacherbody2" pictures. A missing key in these dictionaries would throw rather than fall back, which is probably why the tests cannot get through. I'll confirm exactly which lookups fire once the tests run.

I could copy the trampoline literal twice more, but three copies of a nested literal invite drift. Instead I'll give the class a small static blank() that builds the one-frame white-square animation and returns a fresh dictionary each call. A fresh instance per entry matters: if the animations shared one dictionary, a later mutation to one entry would leak into the others. Trampoline keeps exactly the same shape, just built by the helper. blank() sits below the field initializers in the source, but as a static method it is callable from them regardless of order. For the pictures, mapping both new names to "whitesquare" is the same indirection the existing entry already uses.

If the tests turn up further missing names, more entries go here in the same form. Nothing else in this class needs to change. The tests themselves pin the behaviour down. Hitting each bonus person must reach the expected state and world without a missing-key failure, and the existing trampoline behaviour must stay unaffected.